When the Strafkosten form proposes a prior fee to credit against a new one, it often finds no source or picks the wrong one. Rules name their source by VV number, and the lookup should match on that number so the right earlier fee is suggested.

For each rule in regeln, tried in order of fewest targets, the code searches vorgeschlageneGebuehren for a clsRechnungsquelle that is not yet in setVorgemerkt (keyed by AngelegenheitId and Schluessel). It then compares the candidate's Ziffer with r.Quelle. The rule's Quelle is a VV number, so comparing it with Ziffer is probably comparing against a different field. In that case either nothing matches, or the wrong entry matches whenever the two values happen to coincide. The fix is to compare g.Nummer with r.Quelle. I am keeping the rule order, the exclusion of reserved sources and the first-match-wins exit as they are.

I still need to check that Nummer on clsRechnungsquelle holds the VV number in the same format and type as r.Quelle, for example no leading "VV" and the same string form. A test should build sources whose Ziffer and Nummer differ and confirm that the source whose Nummer equals the rule's Quelle is the one picked. It should also confirm that a source already in setVorgemerkt is skipped in favour of the next unused one with the same number.